The settings page should warn the user when the gauge connection drops, as it is meant to. Right now the page is built by the app's dependency container with only its view model, so it has no way to hear about connection changes or show an alert. The warning should appear once per lost connection while the page is visible, never on reconnect, and never while the page is hidden.

Today this half of SettingsPage takes a SettingsViewModel in its constructor, sets the language combo's value and display paths, and uses the view model as the binding context. OnAppearing subscribes to ContentAction and OnDisappearing unsubscribes. The other half of the partial class already has the connection fields _connectionState and _ui. It also has OnConnectionStateChanged, which returns early when the flag is true and otherwise shows the "connection_lost" alert. But that half fills those fields from ServiceContainer.Instance in its own parameterless constructor and has its own OnAppearing and OnDisappearing. That cannot live beside this constructor-injected half. I remove those duplicates there and wire the connection into this half, which MauiProgram resolves as a singleton.

I add the connection service and the UI service as constructor parameters and keep them in the existing fields. Both must be registered in MauiProgram: the ConnectionService as a singleton, exposed through the connection-state interface via GetRequiredService, so every consumer shares one instance and its events. A per-resolve instance would never fire for this page. I attach the handler in OnAppearing and detach it in OnDisappearing, mirroring ContentAction. Because the page is a singleton, subscribing in the constructor would alert while the page is hidden, and subscribing without detaching would stack handlers on repeat visits. The event can be raised from the port-watch timer thread, so the alert has to dispatch onto the UI thread; UiService already does that.

A test should check three things. Appearing twice and then raising false gives exactly one alert. Raising false after the page disappears gives none. Raising true never alerts.